On devices whose locale uses a comma as the decimal separator, such as German, the config loader reads decimal columns wrongly or fails on them. The magic table's hurt_skill, hurt_base and hurt_add, plus the float columns in the hero and skill tables, are affected. The table files always write decimals with a dot, so values like 0.8 must load as 0.8 on every device.

In MagicConfigItem.Parse, the float columns go through Convert.ToDouble(string) without a format provider. That overload parses with the current culture. Under de-DE the dot is not the decimal separator, so "0.8" either fails to parse or comes out as the wrong number. The data files are not locale-dependent, so parsing should not be either. The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call for hurt_skill, hurt_base and hurt_add. I keep the narrowing to float before boxing, because the float getters unbox with (float). I considered switching CurrentCulture globally during loading. That would hide the dependency, so I prefer the explicit provider. The Convert.ToInt32 calls are left as they are here.

The same fix belongs in the hero table (scale, scale2, move_speed, attack_speed, BattleScore_Weight) and in the skill table (view, action). The hero Parse doc comment currently says numbers use the current culture, and it needs updating. A test should load all configs under de-DE and check magic item 2's hurt_skill is 0.8f, plus one hero scale and one skill action, restoring the culture in a finally block.